The structural hash code overrides on the boolean expression unions use anonymous locals such as num and num3. In GetHashCode(comp) for BooleanExpression (the OrExpression case and the HighBoolExpression wrapper) and for HighBooleanExpression (the AndExpression case and BOOLOPERANDOP), these names say nothing about what the variables hold. That makes the existing comments on fold order and case-tag seeds harder to check against the code. The locals should have names that say what they accumulate, in line with the matching rename in the Value union's hashing. Every hash value, seed and fold order must stay exactly the same.

Each GetHashCode(comp) here builds a hash in a local int. For BooleanExpression, the OrExpression branch starts at 0. It folds item2 and then item1 through h = -1640531527 + (child + ((h << 6) + (h >> 2))) and returns the result. The HighBoolExpression branch starts at 1, folds its single item the same way, and returns. HighBooleanExpression has the same shape: AndExpression is seeded with 0 and folds item2 before item1, and BOOLOPERANDOP is seeded with 1. The locals are called num and num3. The numbering hints at a num2 that does not appear in these branches, and none of the names tell a reader what the value is.

The problem is readability, not behaviour. The comments already explain a lot: the constant is the signed form of 0x9E3779B9, wraparound is unchecked, the order is kept in step with Equals, and the seeds work as case tags. A reader checking those claims has to map num and num3 back onto them. The Value union's hashing is getting the same treatment, with hash for the SingleValue accumulator and seed for the CollectionValue constant. These unions should match it.

I will name the two-child accumulators after their case, orHash and andHash, so each reads as the hash of that operator. The single-child fallback paths get the plain name hash. In those paths the variable starts as the tag but is then overwritten with the folded result, so seed would describe only its first value. In the CollectionValue case the variable is only ever the seed and is never reassigned, which is why seed fits there. I will change only the names. I will not pull the mixing step into a shared helper, even though the same expression repeats in every case. A helper would touch the arithmetic and the fold order, and those are exactly what the comments warn against changing, since that would change every stored hash.

The edge cases are all about keeping identity. The seeds must stay 0 and 1. The order must stay item2 then item1. Both shift terms must keep reading the same variable that is being assigned. If I miss one occurrence of num in a shift term, the code no longer compiles, because no local named num remains in scope. It would then fail to resolve, so every reference in each expression needs checking. The comment in HighBoolExpression that works through the example never names the variable, so it stays valid. The result of 1 << 6 is 64, but the comment says 4. That mismatch predates this rename and still needs a separate look.

A test should fix concrete hash values for each case before the rename and assert that they stay the same afterwards. That covers an "or" and its swapped operands, an "and" and its swapped operands, and both wrapper cases over the same child. The test should also confirm that swapping operands still changes the hash and that a wrapper and an "or" with the same children still hash differently.